In the board setup steps, clicking StepNext or StepPrevious again before the camera has finished moving leaves the camera out of place. Camera motion from the step that was left keeps running and overrides the pose of the step now shown, so the view no longer matches the step text. Leaving a step early should always leave the camera at the new step's pose. Also, after a mission's objectives are done, accepting the system check and passing should show "Mission accomplished!".

In TranslateCamera, the position tweens are tied to gameObject, but nothing cancels them when a new step starts. The rotation tweens are worse: they are created with LeanTween.value without an owner, so cancelling gameObject cannot reach them. When the player moves to a new step mid-tween, the old tweens keep writing to setupCamera.transform, and whichever ends last wins. The short-way rotation is chained through setOnComplete, so a stale second leg can even start after the new step has begun. My fix is to call LeanTween.cancel(gameObject) at the top of TranslateCamera and give every rotation tween gameObject as its owner, including the nested one. Then one cancel stops both the running first leg and any second leg it has already started. I could track tween ids one by one instead, but owner-based cancelling is simpler and also covers tweens added later. I'll update the doc comment to say this.

The tests should pin down two things. First, going back from 350 to 10 degrees takes the short way, so x stays within about ±10 degrees on every frame. Second, pressing StepNext twice with a single frame between ends at End, with the camera at (0, 0, -10) and an x angle of 0. Separately, the mission test should go on past SystemCheckAccept to the success message. The comment suggests a time event from the previous mission was probably getting in the way, which still needs a look elsewhere.